The framework's types and namespaces still sit under the old `_3S.ElreVia` root. They need to move to `PELTELOR.ElreVia`. The FDT integration code also has to follow, both its own namespace and its references to the DeviceObject and FdtCommunicationManager types. Otherwise it will not compile against the renamed assemblies and will not sit consistently beside the rest of the codebase.

This file declares `_3S.ElreVia.FdtIntegration`. It imports `_3S.ElreVia.DeviceObject` and `_3S.ElreVia.FdtCommunicationManager`. `CheckUpdateImportFile` also spells out `_3S.ElreVia.DeviceObject.IDeviceDescription` in its parameter list. Once the root namespace becomes `PELTELOR.ElreVia` across the solution, each of these references breaks. I rename the namespace declaration, both usings, and the fully qualified parameter type. The method's logic and signature shape stay the same. Only the prefix changes.

I keep the fully qualified form and do not shorten it to `IDeviceDescription`. The using already brings that type into scope, but the explicit name may be there to avoid an ambiguity with a similarly named type elsewhere. A pure rename should not change that. Sibling files such as `FdtGenericDevDescFactory` move to the same namespace, including their doc `cref`s. The PelreLin handlers update their qualified references too. I still need to search for leftover `_3S.` strings, including reflection or config lookups by type name. The test to add is a build plus a check that no `_3S.ElreVia` text remains.